In JoyStickPanel, the code that fills the red and blue medicine quick slots looks up the item's table entry into a local called `item2`. That name says nothing about what the variable holds. It also sits right next to `item`, the inventory data that gets stored in `mRedItemData` and `mBlueItemData`, so the two are easy to mix up. Please give the table lookup a descriptive name in both slot branches. This is a readability cleanup, and the panel should behave exactly as it does now.

In both the red-slot and blue-slot branches, the code sizes the count label and its backing. It then calls `ItemData.GetItem(itemId)` and stores the result in `item2`. That row's `Photo` goes to `IResManager.Instance.LoadAsset` with `SkillIconLoadOver` and slot index 8 or 9, and its `ColorLevel` is passed to `GetItemDi` to set the sprite name on `mBlanks[8]` or `mBlanks[9]`. After that, `item`, not `item2`, is saved to `mRedItemData` or `mBlueItemData`, and `SetMedicineCD` is called. With only a numeric suffix telling them apart, a reader can easily take `item2` for a second inventory item instead of the static item definition.

I'm naming it `itemInfo` to mark it as the table row for `itemId`. I'm keeping `item` as it is, because it's the value that gets stored and probably comes from the wider method. Renaming only the local keeps the change tightly scoped. The same kind of cleanup is happening elsewhere in this panel, where `text2` becomes `label`, and in the HUD scale code, where `num`/`num2` become `distance`/`scale`. So I'm following that same approach: rename locals and leave all logic untouched.

The main risk is a name clash. Before settling on `itemInfo`, I need to check that it isn't already declared in an enclosing scope of this method, and that both branches still reference the new name everywhere the old one was used. The two branches are sibling blocks, so each can declare its own `itemInfo`. No test should see any difference. A check that the project compiles, plus a quick look that both slots still load their icons and quality backgrounds, is enough.